The settings view is built during host startup together with the other views. The settings form depends on the viewer, and the viewer does not exist yet at that point, so the form is set up without it. Settings should only be prepared once the viewer is available, so that the settings form works with the real viewer.

Right now the host setup creates every view in one block, and that includes `_IGuiSettingsView = new IGuiSettingsView(form.GetSettingsForm())`. `GetSettingsView` then just returns the stored field. The settings form needs the viewer, and in that block the viewer probably has not been made yet, so the settings form gets built too early. I want to create it lazily. I'll drop the eager construction and have `GetSettingsView` build the view on its first call through `_form.GetSettingsForm()`, caching it with the null-coalescing operator and an assignment. Every later call then returns the same instance. I'll add a comment explaining that the viewer has to exist first.

Reordering the startup block would also work, but it is fragile, because any later reshuffle would bring the bug back. The lazy approach assumes nothing calls `GetSettingsView` before the viewer is created. I still need to check the callers to confirm that. I also need to check that `_form` is set by the time the first call happens. A test should check two things: the first call returns a view whose form sees the viewer, and repeated calls return the same instance.